When the event log retention job runs a second time on the same day, it overwrites that day's archive CSV on its first batch. The rows archived by the earlier run are lost even though they are already deleted from the database. A later run should add its rows to the existing archive and keep what is already there.

Today EventLogRetentionJob names the archive after the cutoff date, so every run on the same day targets the same archivePath. In the batch loop it calls WriteCsvAsync with append set to whether totalDeleted is greater than zero. On a fresh run totalDeleted starts at zero, so the first batch always rewrites the file with a header. Anything a previous run wrote there is gone, and those rows were already removed from EventLogs. I want the first batch to append when the file already exists, so the append condition becomes totalDeleted > 0 or File.Exists(archivePath). That is the smallest fix. Adding a suffix to the file name would be the other route, but it would change the naming the comment describes. The comment about overwriting also has to be updated. When appending, no second header should be written. That should follow from the append flag, but WriteCsvAsync still needs a look to confirm it.

In the existing retention test I'll keep the archive path in a variable. Then I'll insert an "older" entry, 200 days old, and run the job again. The test should check that the file still holds the quoted "old" row from the first run and also the new "older" row.